After a USI engine disconnects while a state change or a think is in progress, the engine object can stay stuck thinking it is still mid-transition or mid-think. Reconnecting then refuses or mishandles new state changes. A disconnect should fully reset the engine to a clean Initial state.

The disconnect path runs under SyncRoot. It clears thinkCallback, disposes stateChangeTimer and thinkTimer, and sets State to Initial. It leaves isStateChanging and isThinking untouched. Those flags are normally cleared by EndGoState or by the timeout handler. Disposing the timers means the timeout can no longer fire. So if the connection drops mid-transition, isStateChanging stays true forever. The guard in the state-change method then treats every later request as an overlapping transition. I'll reset both flags in the disconnect block, right beside the timer disposal and before State becomes Initial. That way the disconnected event handlers see a fully clean engine. I'll also update the comment at the guard so it names disconnect as a third way the flag gets cleared.

I'm choosing not to let the timer callbacks clear the flags after disposal. That would race with the dispose and leave a window where the flag is still wrong. Other places that check isThinking probably need a look, to confirm nothing relies on it surviving a disconnect. A test should disconnect during a pending state change and during a think, then reconnect. It should check that a new state change goes through instead of being rejected as already in progress.